On a 64-bit .NET runtime outside Windows, which means pcsc-lite on Linux, reader monitoring and card-presence checks misbehave. The wrapper chooses the 64-bit reader-state layout only when it detects Mono. Under regular .NET it passes the 32-bit layout to a pcsc-lite whose DWORDs are 64 bits wide. As a result, event states, ATR lengths and ATR bytes come back misaligned, and watching for inserted or removed cards, reading a reader's state and deciding whether a valid card is present do not work. These should behave the same on every 64-bit non-Windows runtime as they do on Windows.

Today every place that picks between READERSTATE64 and READERSTATE32 asks HelperClass.IsRunningOnMono() && HelperClass.Is64BitRuntime(). This applies to the single-reader state fill, the reader-state read, the valid-card check, and getReaderState in the companion file. Under .NET on 64-bit Linux that test is false, so the 32-bit struct goes to pcsc-lite. pcsc-lite lays out SCARD_READERSTATE with 64-bit DWORDs: 80 bytes, with the ATR at offset 40. The native side therefore writes dwEventState, cbAtr and rgbAtr at offsets the 32-bit struct does not have. The real question is which native library is behind the call, not which runtime is running, so I am switching the test to !OperatingSystem.IsWindows() && HelperClass.Is64BitRuntime(). That matches how DllMap redirects winscard.dll to libpcsclite.so.1 only off Windows.

The multi-reader watch path has a second problem. It builds a READERSTATE32[] and calls SCardGetStatusChange directly, twice. The first call uses a zero timeout to take a snapshot, and SCARD_E_TIMEOUT is tolerated there. After copying each dwEventState into dwCurrentState, the second call uses Globals.SCARD_INFINITE. That array never went through any layout check, so it is wrong on 64-bit pcsc-lite whatever the runtime.

One option is to duplicate the watch logic with a READERSTATE64[] branch, as the single-reader functions do. The rest of that method works on the 32-bit array, though: it feeds event states back into current states and builds readerChange objects with uint OldState and NewState. A second copy of all that would drift. Instead I am adding a small private GetStatusChange with the same signature as the READERSTATE32[] call. On Windows or a 32-bit process it passes straight through. Otherwise it builds a READERSTATE64[] of the same length, copies in szReader and dwCurrentState, makes the native call through what I expect is an existing READERSTATE64[] overload (the single-reader path already uses that struct), and copies dwEventState, cbAtr and rgbAtr back. Both call sites in the watch method then go through it.

On the edge cases, the copy-back runs whatever the return code. That matters because the zero-timeout snapshot may return a timeout and its event states are still used as the baseline. Narrowing dwEventState and cbAtr from ulong to uint should keep the flags and length, since the state values and the 36-byte ATR size fit in 32 bits. pvUserData is not carried across, which should be fine because the wrapper does not appear to use it, but I want to confirm that. rgbAtr is handed over by reference from the marshalled 64-bit array, so each 32-bit entry ends up with a fresh array after the call. The empty-reader case, where ReaderState.Length is 0, just produces empty arrays. I also still need to check whether every non-Windows target this library runs on really uses the 64-bit DWORD layout. The struct comments describe pcsc-lite specifically.

Beyond this file, getReaderState has to adopt the same condition, or the casts in the single-reader functions will fail. Any remaining IsRunningOnMono callers deserve a look so the two notions do not coexist.

A test should check that Marshal.SizeOf<READERSTATE64>() is 80 on a 64-bit process and that rgbAtr sits at offset 40. It should also confirm that GetStatusChange copies szReader and dwCurrentState in and the event state, ATR length and ATR bytes back out. On Linux, a watch round against a real or simulated reader should report the inserted card's ATR and PRESENT state correctly.